The group accounting functions in this module do not build, so turnover and balance formulas cannot be evaluated. Their calculate branch compares the parser state against a member that the other modules do not use. Their parse-time argument checks name a value type that the rest of the code no longer uses. The balance and turnover words of groups 201 and 202 also rely on a description of the word and its arguments that does not exist yet. Those words need to work again, including the month, account and per-position analytic filters on AccountingState, with no values written into the SQL text.

Every handler here gates its work on ParserState == TParserState.Evaluate and, in the parse branch, checks argument types against TExprValueType.NumString. The sibling modules that change alongside this one use TParserState.psCalculate for the calculation pass and evtInteger/evtString for the type checks. So this file is out of step with the enums. I will switch every gate to psCalculate. The arguments being checked are analytic numbers, element ids and field numbers, all integers, so the parse-time checks become evtInteger.

The larger gap is in _GroupANC. It calls DescribeMT and then reads a description: account, account kind, month, whether to sum months, which side to return, the ND/NK grouping columns, join clauses, filters and filter flags. Nothing defines that description. I will add a private struct carrying those fields and a routine that fills it from the expression. The query fragments use "_X_." as the AccountingState alias, which _GroupANC presumably replaces.

To decode the word, I take its upper-cased name. A trailing 1 or 2 becomes the column suffix. A leading M means the month is argument 0 and the account comes next. Otherwise the month comes from GetAccMonth, except the GN words, which read month 1, the opening of the year. GO words sum months 1 through the month, so ForSpecifiedMonth is false only for them. KindResult is 0 for GO and PO turnovers. Otherwise it follows the last letter of the core name: D for debit, K for credit, S for the account's side. SND, SNK and the NND/NNK words are the one-sided analytic balances. For those I group by the seven AnNomEl columns so that each analytic row contributes its own balance. AccountingState has only seven analytic columns, so more than seven analytic arguments raises S_TooManyArgs.

For the analytic filters I will not splice values into the SQL. The query already binds @Account as a parameter, and ValueToDBFLT8 now takes a params list of parameters. So each filter becomes an IN condition built by InCondition over IntegerValues, with names prefixed "@AnNomEl" plus the position. The parameters collect in a List on the description, and _GroupANC adds them to SelectCommand.Parameters next to @Account. A SqlParameter can belong to only one collection. That is fine here because each call builds a fresh list, but the list must not be reused across evaluations.

The argument values need care. A null value becomes IS NULL. The strings "ALL" and "&" add no filter. "!" becomes IS NOT NULL. These are probably the results of the all-elements words. Anything else, whether a number, a list or an element list, goes through IntegerValues, which reports the argument by its position number. Only positions that actually get a filter are flagged in FilteringByPrs. Omitted trailing positions stay empty, so they do not restrict the query.

Tests should cover these points. A plain G word should read its own month, and the same word with M should read the month taken from argument 0. A GN word must read month 1. A GO word must sum months 1 through the month, and a PO word must give 0 for KindResult. Each of D, K and S must map to its side. An ND/NK word must group by the seven analytic columns. Eight analytic arguments must raise the too-many-arguments error. A NULL argument, "!" and "&" must produce IS NULL, IS NOT NULL and no filter respectively. A numeric filter must reach the command as a bound parameter, never as literal text. At parse time, a string passed where an integer is expected should be rejected by the new evtInteger checks.